The form for adding, modifying and deleting a connection group's path range no longer lines up with the current schema views. It still refers to the old field names for the range's start and end path and for the connection group key in the path-with-assignment view. It has to use the current names for three things: loading the existing range, reading the begin and end boxes, and saving the range. It also has to keep hiding the connection group key column from the path grid. If it does not, the range values cannot be read or written, and a key column may show up in the grid.

The form uses the `View.ConnectionGroupPathRange` field enum in four places, all through `m_scg.Fn`, `scv.Fn` or `svcgpr.Fn`:
- When loading for Modify or Delete, it reads the first row's start and end path into `m_initialRange` with `CInt`.
- When saving an added range with no existing row, it fills a new row with the start and end.
- When saving otherwise, it overwrites the start and end on row 0.
- When validating, it reads the two combo boxes through `ControlUtilities.ComboBox.GetIntegerValue`, keyed by those same column names.

Every one of these goes through `Fields.StartPath` and `Fields.EndPath`. The path grid setup also strips `Fields.ConnectionGroupKey` out of `dtInsert` using the `ConnectionPathWithAssignment` schema.

The cause is that these enum members have been renamed in the schema views. The start and end path are now `Start_Path` and `End_Path`. The connection group identifier in the path-with-assignment view is now `ConnectionGroupGUID`. `Fn` derives the column name from the enum member, so the form has to name the members that exist now. Other callers are moving the same way, for example `TerminalFrameUsage` now uses `Connection_Group_GUID`.

I could add the old names back into the schema as aliases, or pass literal column strings. I am rejecting both:
- An alias would hide the mismatch and could map to a column the view no longer returns.
- Literal strings would throw away the point of going through `Fn`.

The clean fix is to switch each reference to the current member and leave the logic alone. That covers the `CInt` conversions, the add-versus-update branch and the `WithinAcceptableRange` call.

The removal of the connection group column needs the most care. `LoadInitialData_RemoveColumnFromTable` skips columns that are not present, so a stale name there would not fail loudly. The key column would just stay in the grid and be shown or edited, which the comment says must never happen. That makes it important to get `ConnectionGroupGUID` right there and not only to get the code compiling.

`View.ConnectionGroupPathRange.Fields.ConnectionGroupKey`, used when building the inserted row, stays as it is. I still need to confirm that member exists under that name in the range view, because only the path-with-assignment view's key has moved to a GUID-style name. The other columns removed from `dtInsert` also keep their names: `ConnectionPathGUID`, `ConnectionID` and `ConnectionCategoryName`. Those should be checked against the current enum as well.

The same kind of rename is probably spread across other forms and services that use these views, so a project-wide search for the old member names still needs to be done. A test should pin down three things:
- Opening an existing range for Modify fills the initial start and end values from the row.
- Adding a range with no existing row writes the chosen start and end into the new row under the current column names.
- Updating an existing row overwrites those same columns.

It should also check that the table behind the path grid no longer contains the connection group GUID, path GUID, connection ID or category name columns. Finally, it should check that reading the begin and end boxes returns the integers the user picked.